The batch relation import test, which covers the same path as ImportControl.RelationSendDataToCallaRa and DoRelationEnd, is meant to show that the server rejects data that already exists. Today it builds a sheet with two identical rows and sends them in one pass. That mixes two concerns: whether the client accepts a sheet with a duplicate row, and whether the server refuses a repeat. The test should show the real scenario instead. One row is imported, then the same row is imported again. The first import should report "导入成功" and the second "导入失败：数据已存在". This should hold for every relation import method the theory covers.

Right now the test writes one generated row twice into the sheet through Sheets.Write. It converts the sheet, asserts that err is empty, and then posts each item in list with increasing SepIndex. It gathers the Orders and the IsError flag into one RelationResult and checks that GetResultShow yields success for the first row and "数据已存在" for the second. This depends on the client conversion passing a sheet that contains a duplicate row without any error. Row validation is being tightened elsewhere: a row whose errorMsg is non-empty will now clear isPass. Once that lands, a within-sheet duplicate could probably be caught on the client before anything is sent, and the test would then fail at the empty-err assertion for a reason unrelated to what it is meant to cover.

So I write a single row and keep the conversion step as it is. Then I run the whole send loop twice. Each pass gets a fresh RelationResult and starts SepIndex at zero, just as a user re-running the same file would. Each pass asserts its own one-element outcome: "导入成功" first, then "导入失败：数据已存在". I considered keeping two rows and loosening the err assertion, but then the test would say nothing clear about either client or server behaviour. Re-importing isolates the server-side duplicate check.

Each pass must reset both the SepIndex counter and the result, so the second assertion does not see the first pass's orders. The same sheet and list are reused, which is fine because the data is meant to be identical. The doc comment needs to describe "same row imported twice, second time rejected" instead of two identical rows.